On the art page, the mic button in the question box does not reliably hear you again. After one listen finishes, the next tap starts nothing. Each tap after a finished listen should start a fresh listen and append what was heard, like the mic boxes on the other pages. A tap while listening should stop it.

Right now `Listening` becomes true only after `Listen` returns. So once the first listen completes, the flag stays true. The next tap goes to the else branch, cancels `CancelListen` and clears the flag instead of listening again. That is why every other tap does nothing. It also means a tap during a running listen takes the start branch again instead of cancelling it. The old comment has the intent backwards.

The fix is to set `Listening` true just before awaiting `Listen` and back to false once it returns. The flag then means "a listen is in progress". The else-branch comment still holds, because `CancelListen` is created before the flag is set. I still need to check the catch path. If `Listen` throws, including on cancel, the flag should not stay true. The cancel branch already resets it, but other failures probably need the same. The test should tap the art page's `.mic-btn` twice and expect both phrases in `#question`, as the other pages do.